The stock index condition list (filtered to side 'H') comes back missing the system-level and administrator-level conditions. Only some rows keyed to this machine's user name seem to load. All shared conditions should appear together with the current user's own, as intended.

The query joins sysclece and sysdisher on 條件編號, keeps rows where 哪一面 is 'H', and matches 權限/使用者名稱 pairs for system, admin, and this computer's user (string.Format puts Global.CpuName() into {0}). The literal spans several lines, so it has to be a verbatim C# string. That means '\\系統的' reaches SQL Server as two backslashes. The stored markers probably have a single leading backslash, like '\系統的'. So the system, admin and user-permission branches never match. Only the rows whose user name is the machine name might come through, and only if those branches match too.

The fix is to write each marker with one backslash in the verbatim literal. Turning the string into a regular escaped one would mean reworking the whole multi-line query. The other string literals in this file still need a look for the same doubled backslash. A test should check that a condition stored with 權限 and 使用者名稱 both '\管理者' ends up in f_IndexStock.